Three levels cannot be won as their objectives describe, because the victory checks have their comparisons reversed. On Wonderwell, victory needs a staffed tower and a level-2 unicorn house, but the population must stay under 80 when it should reach at least 80. Heat has the same problem with its 150 population threshold. Pegasi allows victory only when fewer than 6 pegasus houses are at level 2 or higher, when it should require at least 6. Players who grow their towns as told are blocked from winning. Each threshold should be a goal to reach, not a cap.

The victory checks set Session.VictoryCanBeClaimed when a level's conditions hold. Wonderwell requires a finished, fully staffed WonderwellTower and a UnicornHouse at level 2 or more, and then demands Session.CurrentPopulation < 80. Heat requires three level-3 unicorn houses and three level-3 earth pony houses, then demands population < 150. Pegasi requires population >= 100 and a staffed tower, then counts PegasusHouse buildings at level 2 or more and demands that count be < 6. The comments next to these checks even describe the limits as upper limits, so the inversion has been written down as if it were the design.

That reading makes little sense for these levels. Heat is the clearest case. Reaching three plus three level-3 houses naturally pushes population up, so a cap of 150 works against the stated goal. On Pegasi, a rule that punishes upgrading pegasus houses contradicts what the level is about. The fix is to flip each comparison to >=: population >= 80 on Wonderwell, population >= 150 on Heat, and a count of at least 6 upgraded pegasus houses on Pegasi. I also rewrite the comments so they state goals. I keep the thresholds as they are. Only the direction of each comparison is wrong.

The boundaries deserve care. Exactly 80 on Wonderwell and exactly 150 on Heat should now succeed. Exactly 6 upgraded pegasus houses should succeed, and 5 should not. The tower condition is unchanged: it still needs finished construction and Workers equal to MaxWorkers. The house counts still use Level >= 2 or >= 3, so an upgraded house counts toward a lower tier. I should also look at how each level's objective text describes these goals to players, since it probably still needs to agree with the corrected checks. That text lives elsewhere, so I still need to check it.

The game tests build a session through the fixture and can set up its state directly. For each level, a test should put just below the threshold in place and assert that VictoryCanBeClaimed stays false, then put exactly the threshold in place and assert that it becomes true. That covers 79 and 80 population, 149 and 150, and five and six level-2 pegasus houses, with the other conditions met.